The event announcement menu no longer builds against the current sprite loader and announcement data. The background-image coroutine still calls the old two-argument sprite load with a key field that has been renamed. Its iterator classes also use fields and interface members that are never declared. I want the menu to compile again, to load the announcement's background image from its configured image name, and to run its animation-flow step as a normal coroutine that Unity can drive and that can be stopped cleanly.

The background-image iterator in EventAnnounce clears Callbacks.Image and then starts SpriteLoader.LoadSprite with m_DataAnnounce.BackImageKey and the ApplyBackImage09 callback. It then sets State only when Disposing is false. The class never declares Announce, Callbacks, Current, Disposing or State, and it has no Dispose. The sprite loader now uses the name LoadSprite for the three-argument routine that takes a lookup key, an asset key and a callback, which the other callers have already moved to. So the two-argument background load probably has to go through the loader's other entry point. That entry point has the unclear name KKPPCMEGOEH, and I'll call it as it stands rather than invent a wrapper. The announcement data probably exposes the image key as BgImageName now, and I still need to check that against the data class.

For the first iterator I'll declare the missing fields and add a Dispose that sets Disposing and forces State to -1. That matches the existing comment: the next MoveNext sees -1 and returns false. The second iterator already has Current, Disposing and State, but it lacks MoveNext, Reset, Dispose and both Current accessors. Its MoveNext reads State, sets it to -1, and when the state was 0 it yields Owner.AnimationFlow(FlowIndex) and returns true. Otherwise it returns false. Reset throws NotSupportedException, as the gacha popup's iterator does.

A test should check three things. The background sprite is requested by BgImageName and ends up in Callbacks.Image. The animation-flow iterator yields exactly once and then finishes. Calling Dispose before the next step makes MoveNext return false.